The static host test only checks serving from the site root, so we have no coverage for an app deployed under a virtual path such as "/web". Under that prefix, requests to the prefix with a trailing slash should return index.html, and files with unrecognised extensions should still be served unchanged. That coverage matters because sub-path deployments can break without anything failing.

Today ServesIndexAtRootAndUnknownExtensions is a single Fact. It writes index.html and data.xyz into a temp directory, points the "webroot" setting at it, and asserts that "/" returns the index content and that "/data.xyz" returns 200 with the raw body. Nothing in it sets a virtual path, so the prefixed case is never tested. I'd rather not copy the whole test for the prefixed case. Turning it into a Theory is cheaper: one row is an empty virtual path with "/" as the request root, and the other is "/web" with "/web/" as the request root. The test passes the virtual path in through the "Hosting:VirtualPath" setting. I still need to confirm that Program actually reads that key and applies it as a path base.

The parameter name "root" would clash with the local that holds the temp directory. So I'm renaming the local to webRoot and keeping "root" for the URL prefix. The requests become root and root + "data.xyz". That is why the "/web/" row has a trailing slash: the file URL must join cleanly. Running the empty-prefix row through the same setting also shows that an empty virtual path leaves root hosting as it is. The assertions stay the same for both rows: the exact index body, status 200, and the raw "roh" content for the unknown extension.